The alert-map interop code and its tests use opaque two-letter struct names like std.rh, std.sm, std.sc and std.qu for the BSTR→VARIANT tree, its iterators and its pairs. Nobody can tell from a test what a pointer cast means or whether it is the right one. I want these types and their helpers named after what they are, so the tests read plainly and are easier to maintain.

Today the alert tests build a key/value pair as std.rh and insert it through InsertBstrPair by casting the alert to std.sc. They find a key into std.sm and step backwards by casting that result to std.qu. Underneath, the helpers CopyAlertMap, DestroyAlertNodes and FindAlertNode, plus the AlertNodes descriptor, are named as if they served only the alert object. Yet the same tree also backs std.rg maps and boost._bi.rl bound lists. The cryptic names hide that these are all one BSTR-keyed tree, its value pair, a map iterator and a set iterator. The casts between iterator kinds look arbitrary. So I am giving them descriptive names in the std namespace: BstrTree, BstrValue, BstrMapIterator, BstrSetIterator, BstrIteratorBase and the rest. I am also renaming the helpers to the Bstr form, with BstrNodes as the descriptor.

This is a pure rename. Layouts must stay as they are. The opaque pair stays 32 bytes and the tree stays 16. The iterators remain single-pointer wrappers, so the offset-8 VARIANT reads and the +24 node value still line up. Every caller has to move together: the tests, the test helper that adds fields, and the Module1 overloads for DecrementIterator, IncrementIterator and TreeHeadValue. The existing tests are enough to pin this down. Find "Volume", check it yields 200, step back to "Bars", then step forward again. They should keep passing unchanged in behaviour.